The multi-key cache getters throw when none of the requested keys is present, instead of giving back an empty result. Callers that batch-read optional entries have to wrap every call to survive a miss. Separately, entries stored with the default expiry should live for a random part of an hour, but ExpireType.Default is not handled as hours when the end time is worked out. Both should behave as documented: an empty dictionary on a total miss, and an hour-based default expiry.

Both GetValues overloads, the plain one and the one with regionName, build the prefixed keys with GetKey and call ToDictionary directly on Cache.GetValues. When the backing cache finds none of the keys it probably returns null rather than an empty collection, and ToDictionary on null throws. I'll coalesce the result to an empty Dictionary<string, object> before projecting each value with "as T". Returning null instead would clash with the existing early return of null for bad input, so a total miss should stay distinguishable from that. The result is still keyed by the prefixed cache keys, not the names passed in, as the comment already says, and I'll extend the comment to say a total miss gives an empty dictionary. I'll also build the key array with a plain loop over cacheKey.Length. This does the same as the Select it replaces.

For expiry, when addValue is 1 and expireType is ExpireType.Default, the code already replaces the amount with a random fraction in [0.167, 1), but the switch has no case for Default. So that fraction is never added as hours, and what actually happens on that path still needs a look. I'll add Default as a member of the ExpireType enum in its own file and let it share the Hour branch, then fix the comment to say the fraction is added as hours. Tests should check that a lookup where no key is found returns an empty dictionary in both overloads, that the returned keys are the prefixed ones, and that a Default expiry ends between about 0.167 and 1 hour after the start time.